When I edit an existing "transform to polygon guide" event, the dialog shows an empty, disabled shape-name box instead of the shape the event targets. On OK, the event's shape name gets overwritten with an empty value. The dialog should show the event's current shape and keep it when saved.

Right now EnterDialog disables cb_ShapeName but never puts ev.ShapeName into it. On the way out, the code reads Convert.ToString(cb_ShapeName.SelectedItem). No item is ever chosen, and the disabled box can't be changed, so SelectedItem is probably null. Convert.ToString then turns that into an empty string, which clears the shape name on every save. The fix is to set cb_ShapeName.EditValue from ev.ShapeName when the dialog opens, and to read EditValue back when it closes. I'm not picking a matching entry from the combo's item list, because the shape name may not be in that list at all. EditValue just holds the text we gave it, so the value makes the round trip unchanged.

A test should open the dialog with a known ShapeName, accept it, and check that ShapeName is the same afterwards. A null ShapeName should also go through Convert.ToString, so it still comes back as empty.